Several test classes each carry their own code for two chores: loading the commands in example/try.txt, and playing out the board's recorded solution from the host's "path" command. The copies have drifted apart. One loader does not skip comment lines. One class keeps a hard-coded list that is meant to mirror try.txt but can silently go stale. One solver keeps swiping after the round has ended. I want one shared way to do each chore, available from the game harness every test already holds, so all tests replay try.txt and solve boards the same way.

Today StartTests has a private TryLines that walks up from AppContext.BaseDirectory until it finds example/try.txt. It drops empty lines and lines starting with '#'. It also has a private Solve(Game) that runs "path", takes everything after the last "path:", strips spaces and swipes once per character. PlayTests inlines its own directory walk but feeds every line of try.txt to Run, comments included. It also has its own path loop that looks up moves in a Swipes dictionary and only swipes while GameData.Tournament.ChalangeIndex still equals the loop's round. DataTests keeps a hard-coded MakeLevel array, which another test class borrows, plus yet another path loop that splits on "path:" and keeps only letters.

The root problem is duplication with small behavioural differences. The StartTests solver never checks whether the round is already over, so any remaining moves get sent to whatever screen comes next. That works only because the recorded path happens to end exactly at the win. PlayTests learned to guard against that; StartTests and DataTests did not. MakeLevel is a second source of truth for what try.txt does, and nothing keeps the two in sync.

I'll put both helpers on the Game test harness. Reading try.txt needs no running game, so it becomes a static method. Solving drives a live game, so it becomes an instance method, and callers write g.Solve(). I considered keeping DataTests.MakeLevel as the shared list, since other classes already reference it. But then the file and the array would still both exist, and reading the file is the only way to keep one source. A separate static utility class would also work, but every test already has a Game in hand, so the harness is the natural home.

The merged solver splits the text after the last "path:" on spaces with empty entries removed, so extra spacing is harmless. It records UI.CurrentScreen and ChalangeIndex at the start and, before each swipe, stops as soon as either changes. The ChalangeIndex check keeps the PlayTests guarantee that moves never leak into the next tournament round. The screen check covers the Bliz and rate-window flows, where a win moves to another screen. If the path is empty, it simply returns the output of the "path" command. It should return the last screen text, because callers assert on it: BlizEndScreen, LevelScreen, RateProposelWindow, EndChalangeScreen.

Besides this class, PlayTests drops its Swipes dictionary, its inline loader and its System.IO import. DataTests drops MakeLevel and its inline loop. The class that used DataTests.MakeLevel switches to the shared loader. Here the StartTests private helpers go away, the System.IO import is no longer needed, and every call moves to Game.TryLines() and g.Solve(). One thing to confirm in the DataTests and saved-level tests is that try.txt actually begins with collecting the daily bonus, as MakeLevel did. The harness comment says it does, but the tests' starting state should be checked.

The existing tests are the check. PlayTests must still see board sizes 3x3, 4x4, 3x3 with ChalangeIndex advancing once per round. DataTests must still reach EndChalangeScreen without changing UpdateTrack. The saved level must still have a path of length 3. The StartTests Bliz loop must still reach exactly one win, and the rate-window flow must behave as before. If one of these now fails, the early stop is probably cutting a solution short, and that is worth looking into rather than loosening the guard.